When a user opens the monitor filter browser from SetupMonitorQuery and closes it, the modal dialog is shown but never disposed, so its window handle and controls stay alive after it closes. The dialog should be released once its result has been read, on cancel as well as OK.

Right now SetupMonitorQuery builds a MonitorBrowserDlg, calls ShowDialog, and reads GetChangeStatus. Nothing disposes the form after that. A form shown modally is hidden when it closes, not disposed, so each time the query is set up another dialog is left behind. The fix is to dispose mbrw right after the change status is read, because the result has to be taken from the form before it is released. A using block would also work. But disposing directly after GetChangeStatus keeps the change small, and the existing flow after that point seems to need only retVal, though I should confirm nothing further down touches mbrw.

The cancel test drives the dialog, edits a filter, and presses Cancel. I will have the driver callback keep a reference to the dialog it receives, then assert that this dialog IsDisposed after SetupMonitorQuery returns false. That pins disposal on the cancel path, next to the existing check that the filter stays "([User] = 'bob')".